Mission 5 has several gaps. After a pause, resuming gives back time, the dialog and the crosshair flag, but the Cardboard view, radar button, aim, gameplay controls, audio listener, radar system and stereo camera stay off, so the game cannot really be played again. Finishing Scene_5, by the countdown or by the next-level button, should load scene 6 the way Scene_4 does. Radar markers should follow a tracked object that moves. The HUD tests should hold all of this, including the bomb flow in Scene_5 when a later wave is cleared.

The pause test checks very little after resuming. It checks that Time.timeScale is 1, that the dialog is closed and that play_pause_Game.hide_crosshair is false. The summary on playGame says only the flags, timeScale, ActionCam and the dialog come back. pauseGame turns off much more: Cardboard, the radar button, the aim objects, the gameplay controls, the listeners, the RadarSystem on the player and the StereoController on the cameras. None of that returns. I am having playGame bring those back, with listeners and Scene_2 music following the saved "sound" setting. The test then needs an AudioListener on a "Camera" object tagged "Cams" so the listener loop finds something. After resuming I assert that cardboard, pause.Radar_btn, pause.aim[0] and the "Game_play" object are active, and that the listener, RadarSystem and StereoController are enabled.

Player_Health's auto-next branch only sends level 4 to scene 6, and its comment says just that. In Scene_5 the mission-complete countdown therefore goes nowhere. I am widening that condition to level 4 or 5 and adding a level-5 restart. In the Scene_5 bomb test the fourth bomb already sets Player_Health.check_mission_status to 2. After that I step until mission_comp_dia[0] on the health object is active, then run a bit over four seconds and expect Application.loadedLevel to be 6. The test needs a handle from Scene.Health(game) taken at the start. I am also checking that calling Next_level on a fresh Scene_5 mission lands on level 6 after one step. That sits at the end of the escape-to-menu test, since it is also about where a mission exits to.

The Scene_5 test only covers the first cleared spot today. I am extending it to the next group. After the first bomb's 5.1 seconds, I destroy Enemy_1 through Enemy_5 on the waves object, step twice, and expect Number_of_Enemies.check_bomb to be 2. Then I call which_bomb_planted, run again, and expect the bomb button's CanvasGroup alpha back at 0. That pins the second spot to the same show-then-hide cycle as the first, rather than just trusting the shared code. The step count before the completion dialog, 131, is tied to the frame timing in the test host. If the dialog delay changes, that number has to move with it.

For the radar, the test only checks markers at their first placement. I move track_objects[1] to (0, 0, 20), step once, and expect markers[2] at that position with layer 8 instead of its starting 9. The layer probably reflects range, so this shows that markers are updated every frame and not just at spawn.

Other tests change too, for the Scene_4 hit sound, the Scene_5 restart and the radar camera lookup. This file only has to match the new restore and level-flow behaviour.